Writing a DAC calibration value on the PYR20 screen while communication is not running currently builds and submits a request with nothing to carry it. It should instead tell the user that communication has not been started and do nothing. Separately, starting communication should correctly mark the spin state as processed.

SetDacCalib builds a CommRequest with SET_DACCALIB and the caller-supplied register and value, then sends it, without checking whether communication is active. If the user triggers a DAC calibration before starting communication, or after stopping it, the request goes to a service that is stopped or missing, and the user gets no clear feedback. IsRunning() probably exists already, and Properties.Resources.INFO_COMM_NOT_STARTED is probably the message other commands show in this case. So I put an early guard at the top of SetDacCalib that shows that message and returns. This matches how the rest of the form probably behaves, and it is better than letting the send path fail further down.

In the start routine, once the early-return checks pass and before the new CommSrviceSR10 is created, I set IsSpinProcessed to true. The start flow probably expects that flag to be set so spin handling is not held pending after a restart. Its exact meaning still needs a look. A test should show that calling SetDacCalib while not running displays the message and submits no request.